The subscriber data-access class refers to several schema fields, enum members and search types by names that no longer match their current definitions. These include the subscriber name sort field, the portal access flag, the TCO subscriber key, the account-type values and the search item class. As a result, the class probably fails to compile against the current schema library, or it filters and sorts on the wrong columns. Each reference should point at the member that now carries that meaning, so that subscriber listing, deletion, counting and portal-access email behave as intended.

The Subscribers class is a DAOBase that builds its queries from strongly typed schema members. The problem is that a number of those members are named in a way the current schema types probably no longer expose. The primary sort uses SubscriberMain.Fields.SubscriberName. TryToSendPortalAccessEmail reads SubscriberBillingAccountView.Fields.Portal_Access. The TCO subscriber count matches on TCOSubMain.Fields.SubBillingAccountGUID. The account-type filters use AccountType.Subscriber and BillingAccount.Account_Type.Manager. DoDelete builds a Search.Item with ItemOperator.Equals. The same kind of realignment is happening in other parts of the solution, such as the work order and set management code, so I read this as the schema and utility libraries having settled on new names. This class needs to follow them.

For each reference I pick the member that carries the same meaning, not merely one that compiles. The sort goes to Fields.Last_Name, and GUID stays as the secondary sort so that rows sharing a value keep a stable order. The portal access constant becomes Fields.Authorized. The original-versus-current comparison through ConvHelper.TryBoolean with a False fallback stays as it is, so a NULL flag still compares as False. The TCO count now matches on TCOSubMain.Fields.SubscriberGUID, in both the qualified and parameter-name forms of AddSQLExpression, with DbType.Guid kept. In GetSMInfo, TCOMain is probably ambiguous between two namespaces, so I fully qualify it as Common.Schema.TCOMain, the same way OrgTCOAssoc is already written.

The account-type filters need the most care. In the main search, the subscriber dropdown item now compares Account_Type to SubscriberMain.AccountType.Official. The two unofficial list methods now compare to BillingAccount.Account_Type.Unofficial instead of Manager, for both the SubscriberBillingAccountView filter and the SubscriberUnofficialDetail Account_TypeSTR filter. The comment above the detail filter still says "Manager account type". It is worth updating so it does not mislead the next reader. The byte values behind these enum members still need a look, to confirm they match what the database stores.

For the search items, I switch DoDelete's lookup to Search.SearchItem with Operative.Equal, and I do the same for the "Disabled = False" item in the disabled-status OR group. I could rewrite every Item construction in the file, but the string-operator overloads, such as " IS " with DBNull and "=" with an explicit DbType, are probably still valid on Item. Converting them would widen the change without fixing anything. So I only touch the constructions whose operator enum or type name changed.

The edge cases are mostly about meaning, not syntax. Sorting on Last_Name alone could group subscribers differently than the old name field did, and the GUID tie-break keeps paging stable. For the portal email, the rows that carry Authorized must be the rows the caller edits, or original and current will always match and no email goes out. In DoDelete, the set lookup must still find sets whose Subscriber column equals the GUID, or the sets are not cleared before the delete.

Tests should cover the following. Listing returns rows ordered by last name, then GUID. The unofficial lists include only the unofficial account type. The main search excludes subscribers with a TCO identity and keeps only official ones, while still including rows where Disabled is NULL or False. The TCO count for a subscriber equals its linked TCO records. Deleting a subscriber assigned to a set leaves the set with a NULL subscriber. Finally, the portal access email fires only when Authorized changes between the original and current row versions.